Several test classes each carry their own small helper, or an inline block, that opens a scope, adds a row to the database context and saves it. The one shared seeding extension also quietly creates a cluster whenever it is handed a report, which surprises anyone who seeds a report on purpose. I want one plain way for every test class to put a row straight into the database and get it back with its key, with no hidden extra rows, so the fixtures stay short and predictable.

In the press release tests, the private `Insert<T>` opens a scope, resolves `DatabaseContext`, adds the row, calls `SaveChanges` and returns the row so its generated id can be read. The insights tests have the same thing as `AddRow`, and the categories and careers tests repeat it inline. The website tests' `Seed<T>` extension does the same, but when the entity is an `MRRReports` whose `ClusterId` is not found, it also adds an `MRRCluster`. So there are several copies of one idea, and the shared one has a special case hidden behind a type check.

I want a single generic `api.Seed` that only adds and saves the row it is given, with no type-specific branch. That means moving or reshaping the generic method so every test class can reach it; where it should live still needs a look, probably next to the factory. The report-and-cluster convenience becomes a named helper, `SeedReport`, that checks for the cluster, seeds it through `Seed` if it is missing, and then builds and seeds the report. I prefer that to keeping the `is MRRReports` check, because a caller can see what happens. Here, `Insert` goes away and every call uses `api.Seed`. The solar report test already seeds its own `MRRCluster` before the report, so losing the automatic cluster does not affect it.

`Language(code)` still opens its own scope to look up an existing code, so this file keeps its `DataLayer` and dependency-injection usings. The files that no longer touch the context can drop theirs. In the careers test, the two countries are saved separately instead of in one `AddRange`; the list query should not care. The existing tests are the check: `Seed` must return the entity with its key filled in, and the seeded reports, licenses, mappings and categories must still be visible to the API.